In the resource usage screen, the filtering step that drops tasks by completion state, and then drops resource rows left with no tasks under them, keeps its removal offset in a variable called `num1`. The name says nothing about what it tracks, so this index-shifting loop is hard to read and easy to break when someone changes the filter. I want that counter to carry a descriptive name, so the next person touching the workComplete/workIncomplete filtering can follow it at a glance. Behaviour must stay exactly the same.

When `workComplete` or `workIncomplete` is set, the block walks `RUInfoCol` with a plain index `x` up to the original count. It removes task entries whose `RemainingWork.Work` does not match the filter. Since it deletes in place while `x` keeps rising, each lookup uses `x - num1`, and `num1` goes up after every `RemoveAt`. A second pass, reset to zero, removes a resource entry when the next entry is also a resource, meaning it has no tasks left. `num1` only ever counts how many items have been removed so far in the current pass. That opaque name is the whole problem.

I'll rename it to `removedCount` everywhere: the declaration near the top of the method, the resets before each pass, every index expression, and the increments. I considered rewriting the loops instead, either iterating backwards or using a RemoveAll-style predicate, which would make the counter unnecessary. But the second pass compares each element with its neighbour, and a rewrite risks changing which adjacent resources get dropped. A pure rename keeps the logic identical and is trivial to review. `i2` is declared nearby with an equally unclear name, but I'm leaving it alone to keep this change tight.

No other code should reference this local, but I'll still search the method for any `num1` I've missed, including any use of it between its declaration and the first reset. A test should pin down unchanged output. Build a collection of resources with completed and incomplete tasks, apply each filter, and check the surviving order. Include adjacent removals and a trailing resource with no tasks, since those exercise the offset arithmetic.